After the task socket link drops and reconnects enough times to hit the retry limit, it stops logging back in. The counter resets and the socket reawakens, but no login is sent, so the task link stays silent. Every reconnect, including that one, should log in again.

In TaskSocketHandler's reconnect path, the buffers are cleared. Then, if retrytimes has reached MAX_RETRY_TIMES, the counter resets to zero and reAwake runs. Otherwise autoSendPkey is scheduled after 0.2 s through FrameDelayCall.AddTime. The two branches are exclusive, so the drop that hits the limit only calls reAwake. Apparently reAwake does not send the login itself, so that reconnect never re-sends the pkey. I could make reAwake schedule the login, but it probably runs in other places too, and that needs a look first. Scheduling autoSendPkey after the if block keeps the limit logic as it is and makes the login unconditional.

The test logs in and sends the first enter-room. It then loops i from 0 to 10 inclusive, breaking the link with testBreak on every pass after the first. After each S.Mark it asserts that "01TONN" was sent. That covers ten drops, so the pass where the counter reaches the limit must also log in. Whether a single break bumps retrytimes once is worth confirming.